When a player mines out an ore deposit, its mark vanishes from the shared map once the server sees the rock is gone. Players lose the record of where ore used to be. Worse, worlds that ran an older version have already lost these marks. Mined-out ore should stay on the map, crossed off, unless another mark of the same kind already marks that spot. Marks that earlier versions took off should come back, crossed off, from the backup copies beside the marks file, once per world. Ore counts that players report for patches should also be kept.

Today, when a linked object is gone for good, the server takes the mark off. That happens when the object was noted as gone but not destroyed, or when it has been missing past the give-up time. Both paths call Remove(pin.Id), whatever the object was. For ore, that throws away useful knowledge. I want a single place that decides what "gone for good" means, and both paths should call it. If the prefab is mined ore and no other mark of the same kind lies within Fold3, the pin stays. It loses its link and is flagged MinedOut and Crossed. Anything else is still removed. I take the pin out of Pins and put it back rather than changing it in place, because the set probably indexes by link and the link is being cleared. Then it goes into Added so players get the update.

Offer needs to carry this state too, so players can report a crossed-off mark and the server can rebuild one. I add a count and a minedOut argument, both defaulted so existing callers are unaffected. A mined-out offer must skip the tracked-object branch. That branch refuses offers before Relinked and checks for a live object, and a mined-out mark has no live object by definition. For patches, an existing mark only grows: it takes a reported count only if that count is higher than Kinds.Held(existing), capped at Kinds.MostCounted. The player-side relay then has to pass pin.Count and pin.MinedOut through.

In RelinkAll, the plots-and-buried pass must leave MinedOut pins out. Otherwise a crossed-off mark could grab a fresh rock nearby and come back to life, or take an object another mark should own.

Old worlds are the harder part. Their marks are already gone from the main file, but the .bak and .before-tidy.bak copies beside it probably still hold them. Before RelinkAll runs, while _zoneObjects is set up, I read each copy into a throwaway PinSet. If a copy fails to read, I log a warning and move on. I bring back a pin only when four things hold: its prefab is mined ore, its Id is not already present, no mark of its kind stands within Fold3, and no live ore of that prefab lies within Fold3 (using Nearest). Going through pins in Id order keeps the results stable when the two copies overlap.

This must run once per world, not on every load. Otherwise a mark a player deliberately deleted would keep coming back. WorldRecord therefore gains a read of how far the copies have been processed at load time, and a way to record that the job is done. The job exits early if that record is already current or there is no path. On unload, BaseCover also needs clearing alongside DetailServer, so its state does not carry over into the next world. Exactly what it holds still needs a look.

Tests should cover several cases. Mining out a rock4_copper rock (which breaks into its _frac form) or a MineRock_Tin leaves a crossed-off mark after the miss timeout. A mined-out rock with another mark of its kind nearby is simply removed. A world whose .bak holds an ore mark absent from the main file brings it back crossed off on first load, and a mark deleted after that stays deleted on the next load. Finally, a larger reported patch count replaces a smaller one but never goes past the cap.